The BigDecimal string extensions offer the same multiplication under several names: MultiplyBy and ToMultiplyBy both just forward to BigDecimal.Multiply. Conversion classes such as the Crinals force conversions, the Mass conversions and the dynamic viscosity conversions mix these names, which makes the code harder to read and the extension surface noisier than it needs to be. I want the redundant multiply aliases gone and all conversions calling one multiplication extension, Multiply, with every conversion result unchanged.

Today the Crinals force conversions chain off ToNewtons, which divides the input by 10. ToMillinewtons multiplies that by 1000, ToMicronewtons and ToNanonewtons each add another factor of 1000, ToDynes multiplies millinewtons by 100, and ToOuncesForce multiplies pounds force by 16. All of these go through MultiplyBy. That method, like ToMultiplyBy, is a one-line wrapper in BigDecimalExtentions that calls BigDecimal.Multiply(value, operand, format). Two names for one operation is the whole problem.

My plan is to delete both wrappers from BigDecimalExtentions and point every caller at Multiply. I expect Multiply already lives in another part of the partial class with the same (value, operand, format) shape, but I still need to check that. Keeping MultiplyBy and removing the others would also work. I prefer Multiply because it matches the BigDecimal.Multiply call underneath and the viscosity code is moving to it too. I am not touching the other oddly named wrappers, such as SmartCenter and ToKilotonnes, in this pass.

Once the wrappers are gone, any caller I miss stops compiling. So I have to sweep the whole library: this Force file, the Mass nanogram conversion, every ToMultiplyBy call in ViscosityDynamic, and anything else a search turns up. There is no intended behaviour change, including rounding at each chained step. Tests should check that ToMillinewtons, ToMicronewtons, ToNanonewtons, ToDynes and ToOuncesForce give the same formatted strings as before for a few inputs and formats.